On the sales/purchase detail form, if I load an existing sale from the grid, change it, and click Save while a required field such as the name is blank, the save is refused. That part is right. But once I fix the field and click Save again, the sale is added as a new record instead of updating the one I loaded, so I end up with a duplicate. A refused save should leave the loaded record in place, so the next successful save updates it.

In the save handler, vRecID is reset to 0 at the very end of the method, outside the success branch. That branch shows "Save Successfully ", refreshes the list with FillSalePurchDetail, and calls ClearRecord. Because the reset sits outside it, it runs even when validation stops the save with a message like " Name Cannot be blank". The form then forgets which row was loaded from the grid. The next Save sees vRecID as 0 and takes the insert path, which leaves a second row in tblRegSalePurchase. The fix is to move the reset inside the success branch, after ClearRecord, so only a completed save forgets the loaded record. Every validation refusal then keeps the id intact. I could try to make each refusal path restore the id, but that is more code to get wrong, and the id should only change after a real save anyway.

For the test, I seed one commodity row and one Sale row and load it with getDataFromGrid(0). Then I blank TxtNamePur and check that Save is refused with the name message. Next I set the name to "Shyam" and check for the success message. Finally I check that tblRegSalePurchase still has exactly one row and that its name is now Shyam, which shows an update rather than an insert.